The dependency-resolution abstraction used across the server and API code goes by an unclear, misspelled name, IServicgalneLin. Its scoped counterpart, fields and parameters carry the same garbled form. In DynamicProcessCreator's setup and lookup helpers, and in the services and actions that call them, this makes the code hard to read and hard to search. The abstraction should read as what it is, a service locator, with consistent naming everywhere it appears. Behaviour must stay exactly as it is: the same lifetime scopes, the same resolved actions, the same stored system process and actions.

Right now DynamicProcessCreator.Setup takes an IServicgalneLin together with an IDbFactory. It opens a context and passes the locator down into GetSystemProcess, GetSendToVapourFsProcess, GetXsltAction and GetVapourFsAction. Those helpers use it only to call BeginLifetimeScope and resolve an action class, XslTransformAction or FileSystemSendAction, inside a using block while they build the stored action. GetVapourFsAction names its parameter scopedServicgalneLin, even though it receives the same kind of object as the others. Nothing about the logic is wrong. The problem is purely that the type and every identifier derived from it are unreadable.

The root of it is the interface name itself. Every file that touches it has picked up the misspelling in fields, parameters, static properties and setters. Examples are _servicgalneLin in DynamicProcessAction, _ServicgalneLin and SetServicgalneLin plus the ScopedServicgalneLin property in AdministratorService, and the local scopedServicgalneLin variables in DesignerApi. So renaming only this file is not enough. The interface and its scoped variant become IServiceLocator and IScopedServiceLocator. Then every consumer follows, so the build stays green and the naming is uniform.

I could add a well-named alias interface that inherits from the old one, or a wrapper, and migrate gradually. But that would leave two names for one concept, and the garbled one would keep spreading. A straight rename is mechanical, the compiler catches every missed reference, and no runtime behaviour changes. In this file that means the Setup signature, the four helper signatures, the calls between them, and the two BeginLifetimeScope call sites. GetVapourFsAction's parameter becomes scopedServiceLocator, keeping its "scoped" prefix only as a name. I leave the comments and the action-name strings alone, and the database queries, sequence numbers and Single/SingleOrDefault lookups stay exactly as they are.

Some edge cases are worth a thought. Setup and GetSystemProcess are public static, and DynamicProcessAction calls GetSystemProcess with its locator, so those callers must change in the same step. AdministratorService exposes a public static setter whose name changes to SetServiceLocator. Whatever wires it at startup probably calls SetServicgalneLin today and needs updating. The ArgumentNullException in DynamicProcessAction passes the parameter name as a string literal, so the compiler won't flag it, and I have to fix it by hand to "serviceLocator". Any other string literals, reflection or container registrations keyed on the old name also need a search. The container registration of the concrete locator type probably maps to the interface by type and follows the rename automatically, but that still needs a look.

Beyond the files already in hand, I need to search the whole solution for "Servicgalne" in any casing. That includes the interface definitions, their implementations, startup wiring for Setup and the web services, and tests or mocks that implement or stub the interface. Anything still holding the old spelling afterwards is a miss.

No new behaviour needs testing, so the main check is that the solution compiles and the existing tests pass unchanged. One test worth having or keeping runs Setup against an empty database with a real or fake locator. It should check that the system process, the vapour action and the XSLT action are created once, that a second Setup call only finds them, and that the cached VapourAction and XsltAction properties are populated. A second test should construct DynamicProcessAction with a null locator and assert that the exception's ParamName is "serviceLocator".